Across the view models, the back-button hook has a different override name in each one (a, onBackButton, BackButtonPressed_Base, ModalBackButtonPressed). Modal pages are also named through scattered holders such as global::A.G, Pages and AppPages. This makes the code hard to follow and easy to break. Every view model should override one consistently named back hook and refer to pages through one shared set of names.

The promotions view model opens itself modally with PushModalAsync(global::A.G.Promocoes, this, true) after creating a fresh TaskCompletionSource. Its back hook is an override named a(object, EventArgs) that completes the pending result with null. The base view model is getting a single virtual OnBackButtonPressed(sender, e) returning bool? (null meaning default handling), along with a shared PageName type in commerce.Common. So this override has to be renamed, or it stops compiling once the old virtual is gone. The page reference also moves to PageName.Promocoes, which needs a using for commerce.Common.

I keep base.a() for navigation rather than switching to the new PushModalAsync helper on the base, because a() still returns the navigation service and that keeps this edit small. Behaviour should not change. A test should check two things: the back press still completes the task with null, and the modal still pushes the Promocoes page.